The world report line for the runner shows an empty state whenever the runner's Animator has no current state, so the report reads as if something were missing. It should say "standing" in that case, so the report stays readable and test output is clear.

The runner line in the world report joins the position, animator.CurrentState, the speed to two decimals, and a tutorial-mode note. CurrentState can be null, probably while the runner has not entered any animation yet. String concatenation turns null into nothing, so the line ends up with ", , speed". Anyone reading it cannot tell whether the runner is idle or the report is broken. The fix is to fall back to "standing" with a null-coalescing operator right where the value goes into the line. I will leave the Animator and the TutorialAnimation hint lookup below it alone, since the hint's null already means "no hint shown".

Only null gets the fallback. An empty string would still print as empty, which is fine for now. The tests are changing at the same time: the random seed is now fixed and a shared helper captures console output. So a test can reliably check that a runner with no animator state is reported as "standing" and that the line stays well formed.